When an alert fires, the Value placeholder in the message is built the wrong way round. Price conditions get the raw number instead of their formatted text, while numeric conditions go through the text formatter. Alert conditions and related settings objects also need to be copyable.

In the alert text building, the Value placeholder checks `ConditionType == ConditionType.Price`. It emits `v.ToString()` for price conditions and `onGetText(v, text)` for everything else. That is backwards. A price value should go through the same formatting path as its other representations, and only a plain numeric condition should print the bare number. I am flipping the test to `ConditionType.Numeric` rather than adding more branches. Any other condition types keep falling through to `onGetText`, as they do now.

The placeholder call sites invoke `Create` directly, so the `Placeholders` fields need the `PlaceholderCreator` type instead of `object`. Otherwise every caller has to cast. Separately, I am giving `AlertConditionBase` a protected parameterless constructor and a protected copy constructor that chains to `base(other)`. The parent probably needs a matching copy constructor, and I still need to check that. `PriceTickPair` and `SessionSettings` get copy constructors too, so a condition and its settings can be duplicated. A test should fire a price alert and a numeric alert and check the Value text each one produces. It should also check that a copied condition keeps the source's state.